The C2Config parameter classes and the C2Controls delegates are cluttered with interop markings that do nothing for a purely managed library. Bool getters, setters, parameters and Equals results carry one-byte marshalling attributes. The op_Assign copy methods are flagged as special-name members. Plain integer increments are wrapped in unchecked blocks. Unused interop using directives sit at the top of several files. All of this hides what the code actually does and suggests an unmanaged boundary that probably isn't there. Please strip it back to ordinary C#. Behaviour, public signatures and results must stay exactly as they are.

Today TDvbC2Params marks its bool properties ResvdTone, NotchTestEnable and Ews with MarshalAs U1 on both return and parameter. It does the same on the skipEmptyDSlices parameter of GetNumPlps, GetPlp, GetUniquePlps and GetNumUniquePlps, and on the result of Equals. op_Assign carries SpecialName. Outside FromXmlParams, every loop counter step sits inside its own unchecked block, and the PLP sum in GetNumPlps sits inside an unchecked expression. FromXmlParams wraps most of its body in one large unchecked block, and its own comment admits that the block only matters for the index increments. The same pattern repeats in TC2L1Update, TC2Notch, TAcmHeader, TChModPathParams, the TPlpIn* sources, TIqOutput and TPaprParams, and in the EnableConfigItemControls delegate.

None of these marks affects managed-to-managed calls. MarshalAs only has an effect when a value crosses into unmanaged code. The real risk is the delegate: if EnableConfigItemControls is ever turned into a function pointer or handed to native code, dropping U1 changes the bool width the native side receives. Before removing anything, I need to search the solution for Marshal.GetFunctionPointerForDelegate, DllImport, COM exposure and anything else that passes these types or the delegate outward. My expectation is that the delegate is only used for WinForms callbacks and that nothing here is marshalled. If a real native consumer turns up, that spot keeps its attribute.

The unchecked blocks only make sense if the project builds with overflow checking on. If it builds in the default unchecked context, removing them changes nothing. If it builds with checking on, then i++, numUnique++ and the Plps.Count sum would throw on overflow instead of wrapping. Those values are list indices and counts, so overflow cannot realistically happen, but I still want to confirm the build setting. Flattening FromXmlParams is then a matter of re-indenting. The order of assignments, the Specified guards, the full replacement of notches, dSlices and l1ParUpdates, and the PAPR object being assigned before FromXmlParams is called on it all stay as they are. The comments describing that behaviour stay too.

For op_Assign, SpecialName makes the method look like an operator to tools and compilers. A plain method is the honest form, since every caller, for example TC2L1Update copying data-slice updates, invokes it by name. I am keeping the name op_Assign rather than renaming it to something like CopyFrom. The name appears across many classes and callers, and renaming it would turn a cleanup into an API change. The self-assignment guard and the deep copy of lists stay untouched.

Once the attributes are gone, the using directives for System.Runtime.InteropServices and System.Runtime.CompilerServices in these files become unused and can go. The fully qualified attribute forms in TC2L1Update and the delegate file need no import. The remaining files in the set that follow the same pattern need the same treatment so that the codebase ends up consistent.

Tests should confirm that behaviour has not moved. GetNumPlps with and without skipEmptyDSlices should count only non-empty slices when asked, so for example slices with 2, 0 and 3 PLPs give 5. GetPlp should walk the flat list across slices and return null past the end. GetUniquePlps and GetNumUniquePlps should agree in length. op_Assign should still produce independent list copies and survive self-assignment. FromXmlParams should replace all three lists in input order. A reflection check could also assert that op_Assign no longer carries the SpecialName flag.